The alarm configuration code in the LANNOTRA form declares several local variables that are never used. They trigger compiler warnings and make readers think a low limit or state value takes part in the logic. I want these unused locals gone without changing any behavior.

UpdateAlarmConfig declares lowLimit next to highLimit, modeIndex and err. GetAlarmConfig declares lowLimit and m. btnClearLatch_Click declares state. None of these are read or assigned later, so the compiler probably flags each one as unused. They also suggest the methods handle a low alarm limit or read back a latch state, which they don't. The comment in btnClearLatch_Click already says the result is not used and the indicators are not refreshed there.

The simplest fix is to delete the four declarations and leave the surrounding logic alone. I am not wiring lowLimit into the config path or using state to refresh the banner. That would be a behavior change with its own risks, and the task is only cleanup. highLimit, err and the CmdDebug instances stay as they are. Nothing else in the file should depend on these locals because they are method-scoped. The check is that the project builds without those warnings and the alarm dialogs behave the same.